Our Odoo sync never sees archived records. When we ask for everything, including inactive files, subcodes, repositories and components, Odoo still hides the archived ones, so they are missing from our local data. Archived components must always come back. Files, subcodes and repositories must follow whatever active-only choice the caller makes.

Several search_read calls go through execute_kw with a kwargs object that carries only "fields" and a large "limit": 10000 for components, subcodes and repositories, and 200000 for files. Odoo applies its default active_test filter whenever no context is sent, so any record with active = false is dropped on the server. That happens even when our own activeOnly parameter says we want everything. The caller's choice never reaches Odoo, which is why archived items silently go missing.

My plan is to add a "context" object with "active_test" to each of these kwargs, leaving the fields and limits as they are. For files, subcodes and repositories I set it to activeOnly so the existing parameter finally controls what comes back. Adding a domain filter on active would also be possible, but the context flag is how Odoo expects this to be switched off. The components fetch probably has no such parameter, so there I pass false and always include archived components, likely because other records still point at them. Callers that pass activeOnly may need a look to confirm their defaults still make sense. A test should check that the serialized kwargs carry the matching active_test value for both settings of activeOnly, and always false for components.